The edit-user dialog crashes instead of closing when it cannot start up properly: when no application server is passed in, when the user cannot be found, or in the other failing case. It should show any warning and then close cleanly, with the dialog reporting false.

The constructor handles three failure paths: `_AppServer` is null, `_User` is null after lookup, and the fall-through case that shows the `l_317` message. Each one sets `DialogResult = false` and returns. WPF only allows `DialogResult` to be set once the window has been created and shown as a dialog. During construction `ShowDialog` has not run yet, so this assignment throws `InvalidOperationException` rather than closing anything. Closing from the constructor has the same timing problem.

My fix is to hook `Loaded` in each failure branch and set `DialogResult = false` from there. By then the window is running modally. The message boxes still appear first, and `ShowDialog` returns false. Throwing from the constructor, or making every caller check first, would spread the fix further. The window may flash briefly before it closes.

This relies on callers opening the window with `ShowDialog` and not `Show`, which I still need to check. A test should cover two cases: a null server, and an unknown user. In both, `ShowDialog` should return false without an exception.